AccountMovementsTable cannot yet take members defined in other files, as Accounts, Promotion and CardData now do. Its account lookup should also filter the linked type by the WCP player card type, not the LinkType enum, so it matches the card-type constants used elsewhere.

Today AccountMovementsTable is a plain, non-partial class, so no member can be added to it from another file. I make it partial, like Accounts, Promotion and CardData. Anything that needs to join it can then live in its own file without touching the buffered-movements logic here. Another file probably defines or will define such a member, and I still need to check that no declaration clashes with what is here.

The scalar query keyed by account id passes @pLinkedType as (Int32)LinkType.Account. I switch it to (Int32)WCP_CardTypes.CARD_TYPE_PLAYER. The linked-type column probably holds the WCP card type. I should confirm that both enums give the same number, or that the stored rows use the card-type value. Otherwise the lookup finds nothing and the ExecuteScalar result comes back null. A test should pin down that a player account with a linked row returns its value, and that a non-player linked type does not match.